The content-building helpers still offer a generic way to drop any entity prefab onto a map by resource path. It sits beside the unit helper that mirrors the editor's unit panel and gives a second, weaker way to place entities. Maps should be built only through the editor-matching helpers, so this generic path should go.

Today `Place` loads a prefab with `Resources.Load`, instantiates it under an inactive "Shelf" object, sets `team`, runs the optional setup callback and calls `SerializeEntity` into a fresh `EntityInstance`. It then files that instance under a matching `EntityInstances` entry, adding the entry if none exists, and destroys the shelf. Its instance ids come from the static `placed` counter, which is never reset, so ids keep growing across every map built in a session. The helper also does not follow the editor's unit panel the way `Unit` does. That leaves two paths that can drift apart, and the generic one is the less faithful of the two.

I am removing `Place` together with `placed`, because nothing else uses the counter. Before that I need to search the project for remaining callers of `Content.Place`. Any I find should move to `Unit` or to another editor-matching helper. Routing `Place` through `Unit` is not an option, because `Place` accepts arbitrary prefab paths, not characters. To check the work, the project should compile with no references left, and maps built from `Content` should still load with their units in place.